The FMOD PlayMaker actions misbehave when the emitter object is left unset or has no StudioEventEmitter. The action returns without finishing, so the state stays stuck in it. Leaving the state can also throw, because stop-on-exit assumes an emitter was found. Such an action should simply finish and do nothing, and exiting it should never error. The callback wiring should also hold up when a state is entered again.

Right now _OnEnter checks EventGO and then looks up the StudioEventEmitter. If either is missing it just returns. The action never calls Finish, so a state whose only job is this action never sends FINISHED and sits there. Later, _OnExit stops the instance whenever stopSoundOnExit is set. If no emitter was found, emitter is null and the call throws; the old comment even admits it expects an emitter from _OnEnter. The fix is to call Finish before each early return and to guard the stop with an emitter null check. I'll do the same in the sibling actions that copy this pattern, so they all behave alike.

There is a smaller problem in GameUpdateLoop. Every fresh play reassigns eventCallbacks to a new delegate. But FMOD gets setCallback only once, behind bSubscribedToFMODCallbacks. So the field can end up holding a different delegate from the one FMOD still calls. I'll set the field only where the callback is registered, so it keeps the registered delegate alive as long as FMOD may use it. Tests should check three things. An action pointed at an object with no emitter logs no errors. Components with an unset emitter throw nothing. Entering the talk state again, even after skipping out early, releases the earlier instances, plays again, and the stopped line doesn't end the new entry.